The game project no longer builds. The menu component declares many of its public methods as overrides: quitting, accepting or declining a draw, cancelling a Game Center or WiFi/Bluetooth start, GUI labels, timezone handling, the font lookup, style setup and the GUI pass. None of these methods exist on its Unity base class, so the compiler rejects every one. Other files fail for related reasons. The menu's methods should compile, behave exactly as they do now, and remain open to subclasses overriding them, so that the menu works again in the editor and in builds.

The menu is a partial class deriving straight from MonoBehaviour. Across its parts it marks QuitGame (both overloads), AcceptDraw, DeclineDraw, GameCenterStartGameCancelled, WiFiBluetoothStartGameCancelled, both GUILabel overloads, GetTimezone, SetTimezone, GetFont, Main, InitGuiStyles and OnGUI with `override`. MonoBehaviour declares none of these as virtual. Unity finds OnGUI by name, not through inheritance, so nothing exists to override and each declaration is a compile error. The method bodies are fine. Only the modifier is wrong.

I could drop the modifier entirely, but I'm using `virtual`. It keeps each method overridable, which is probably what `override` was meant to allow. It also matches the new MessageDisplayer component, which declares OnGUI as `public virtual`. Unity still calls OnGUI as a message whether or not it is virtual, so nothing changes at runtime. The overload pairs keep delegating as before: QuitGame() calls QuitGame(true), and the two-argument GUILabel passes a null style to the three-argument one. Whether any class derives from Menu and already overrides or hides one of these names still needs a look.

The build has other breaks that must be fixed alongside this. Named arguments at call sites have to match the real parameter names. Examples are GameCenter.GameCreated's `created`, the `b` parameter on ShowPromotion and SetUndoButton, `top` on DialogOnTop, `toScreen` on PrintCollisionGrid and `clearDots` on ClearMoveDots. ShowDialog's three boolean flags are named `yes`, `no` and `ok`. At the error dialogs, the old call passed `true` for the last flag, and that value now has to land on `ok`. I need to confirm that is what each of those error dialogs should show. The Menu part that selects the difficulty page refers to an enum by a name that does not exist. The enum of page numbers and the helper class for character codes, piece bits, timestamps and text wrapping also have to exist, because Menu code such as the timestamp-to-local-time conversion depends on them.

Compiling cleanly is the first check. Beyond that, a test should confirm the behaviour is unchanged. QuitGame() should act like QuitGame(true). AcceptDraw should set Board.BoardMain.game to 10 and request a draw. SetTimezone should clamp at both ends of the list instead of wrapping. GetTimezone should fall back to the first entry for an unknown name. GetFont should switch skins at a screen width of 960.